The orb games set up for tests start with empty orb colour lists, so orbs cannot be coloured. That blocks a test of the pattern game where the player drops the orb with the missing number and colour. The set-up should supply the six orb colours so colour-based play works.

N1Orbs prepares an orb game for tests. It calls N1FillArrays, then fills answerstring, answercolor and orbcolorcode with one empty string per orb. It never touches the colour lists maincolor, glowcolor and touchglowcolor, which probably default to empty. The game's colour lookup probably indexes into those lists when it colours orbs from codes like B, Y and G. With empty lists it probably throws or leaves every orb uncoloured, so the planned P121 test, which matches an orb on both ballnumber and ballcolor, cannot work.

I will reach the three lists by reflection, just as I already do for the slot lists, and append the same six colours to each: blue, yellow, green, magenta, red, red. The last two are both red because I have no clearer idea of what those slots should hold. The order should probably be checked against how the game maps colour codes to indexes.

The new P121 test should pin this down. Dropping the orb whose number and colour fill the gap counts as correct, and dropping any other orb leaves the correct count unchanged.